The message-body dialog comes back empty after Android recreates it, for example after rotating the device or after the app returns from the background. The title and HTML body that were set before showing it are lost, so the user sees a blank dialog. The dialog should show the same message after recreation.

Today MessageBody keeps the title and body only in the private fields _title and _body, which SetTitle and SetBody fill before the dialog is shown. When the system tears down and recreates the fragment, it builds a fresh instance from its arguments Bundle. The fields start out unset, so OnCreateView puts empty text into lblTitle and the body view. The fragment's arguments are what survive recreation, so I'll have the setters also write "title" and "body" into Arguments. OnCreateView will then read both values back from Arguments before it fills the views. I prefer this over saving state in OnSaveInstanceState because the setters already run before show, and arguments are restored automatically.

NewInstance may be passed a null bundle. The setters now write into Arguments, so it needs to fall back to an empty Bundle. Any caller that builds the dialog some other way and never sets Arguments would still hit a null, so I should check every place that creates this dialog. A test should set both values, recreate the fragment from its arguments, and check that both texts still show.